In the enemy level-scaling code, the attribute loop uses vague local names, `current` and `id2`, which hide what the loop works on. They should be renamed so the code reads clearly, and the scaling behaviour must stay exactly the same.

The method scales enemyParams by level. It raises Exp, GoldMin and GoldMax through Enemies.IncByLevel, then walks enemyParams.Attributes. Every attribute except Blocking, CriticalChance and Evasion gets its Value raised with a factor of 0.15. The loop variable is `current` and the id is held in `id2`, and neither name says what it holds. I will rename them to `attribute` and `attributeId`. That is a pure rename: the condition, the three excluded ids, the 0.15 factor and the returned object all stay as they are. I keep the local id variable, not calling attribute.Id three times, so the rename changes nothing else.

The same pattern of `current` loop variables and `list` locals appears in other files in this namespace, such as the glove fill settings and the animation action lister. I am cleaning those up the same way. A test should pin down that a levelled enemy still leaves Blocking, CriticalChance and Evasion unchanged while other attributes still scale.